Under Mono, the test classes that start the program in one process can fail depending on order. An X event left over for a window from an earlier start, already disposed, reaches a later start's message pump and throws. Each start's teardown should leave nothing for the next test, the way a fresh process would.

Right now the constructor of CynorelCommandesTests pumps messages for 2500 ms with its own copy of the DoEvents-and-sleep loop. That way the databases' end of loading, which looks for the main window each second, fills the explorer before the test runs. Dispose then closes and disposes Maman and at once clears Cynorel.Champs.Maman and Graph. It never pumps again, so messages owed to the disposed window stay queued. The next start's first DoEvents then handles them. Under Mono that can ask a disposed control for its handle, which raises ObjectDisposedException.

I want one shared Attendre in the test helpers that swallows ObjectDisposedException around DoEvents, since a new process would never see that stale event. CynorelFenetresTests keeps its own private copy of the loop, and ProgrammeGPS does the same inline, so those move to the shared helper too. That is better than adding another private copy here. Each teardown should pump for 500 ms after Dispose and before the fields are cleared. The key check is that these test classes pass in any order, one after another, in the same process.